The generated help topic files break when a register, field or option name, or a description or example, contains characters such as & or <. They go into the XML unescaped, so the topic file is malformed and the help tool rejects or misrenders it. Apostrophes get their own special handling, and that handling will not mix well with proper escaping. All text in titles, headings and styled paragraphs should come out as valid XML showing exactly the source text. Separately, standout paragraphs are tagged with the Normal style class instead of Standout, so they do not look distinct.

Right now the topic writer puts the title into both the title element and the Heading1 para with writer.WriteRaw, so whatever is in the name goes straight into the file. WriteStyledText does the same with its str argument, and its comment says the caller must already supply valid markup. The only attempt at escaping is in HtmlFixup. It trims the text and then replaces a single tick with "&apos;" while letting & and < through untouched. Examples and descriptions go through HtmlFixup, but option names do not, so a name with an ampersand already produces broken XML. The root cause is that text is written raw and only one character is hand-escaped.

The fix I prefer is to let the XmlTextWriter do the escaping. I switch the title writes and the write in WriteStyledText from WriteRaw to WriteString. The other route the code invites is to extend HtmlFixup to replace &, < and > as well. That keeps escaping spread across callers, and option names would still miss it. Escaping at the point of writing covers every path at once. It also means HtmlFixup must stop producing "&apos;". Otherwise WriteString would escape the ampersand of the entity and the reader would see the literal text "&apos;". So HtmlFixup shrinks to a trim. I update its comment and the comments at the examples loop and the description call so they say the call only removes leading and trailing white space. WriteStyledText's comment changes too: callers now pass plain text.

The risk is a caller of WriteStyledText, or something feeding a title, that deliberately passes markup today, for example inline tags. Those would now show up as visible escaped text. I still need to check every call site before relying on this. While in this area, I also fix WriteStandoutParagraph. It sets styleclass "Normal" even though it writes with TextStyle.Standout, and it should set "Standout" so the paragraph style matches the text style.

A test should generate a topic whose title, an option name, a description and an example contain &, < and an apostrophe. It should confirm that the output parses as XML and that the parsed text equals the original strings. In particular, the apostrophe must read back as a single apostrophe and not as "&apos;". Leading and trailing white space in examples and descriptions should still be trimmed. A standout paragraph should carry styleclass Standout.